The BIOS serial number and computer model lookups loop over a throwaway variable named `o` and then cast each item to `ManagementObject` just to read one property. Please tidy these loops so they read clearly, as part of the wider naming cleanup, without changing the values returned.

Both lookups run a `ManagementObjectSearcher` query: one against Win32_BIOS for SerialNumber, one against Win32_ComputerSystem for Model. Each loop names the item `o` and immediately casts it to `ManagementObject`. The only thing the loop body does is index the property by name. That indexer probably already exists on the base type the collection's enumerator hands back, so the cast adds nothing but noise. It also adds a spot that could fail if an item were ever not a `ManagementObject`. I'll name the loop variable `managementObject` directly and drop the cast. That keeps the body text identical and matches the other renames in this cleanup, such as `zipFile`, `zipFileStream` and `queueUrl`.

Nothing else in the bodies changes. The serial lookup keeps its plain `ToString()`, the model lookup keeps its `?.ToString()`, and both still keep the last item's value. There is no unit-test seam around WMI here, so the check is that both methods still build and return the same serial and model as before on a Windows machine.